Calling AutreFormalitePublieeType.Equals with null or with an object of another type throws instead of returning false. GetHashCode is also inconsistent with Equals, so two equal instances can land in different hash buckets. Dictionaries, sets and plain comparisons should work correctly on these objects.

Today Equals casts its argument directly to AutreFormalitePublieeType. A null argument therefore blows up when src.Code_ch_depot is read, and an object of another type throws an invalid cast. The comment even states the argument must be non-null of that type, which puts the burden on every caller. GetHashCode returns base.GetHashCode(), a reference-based hash. Equals compares only Code_ch_depot and Reference, so two value-equal instances usually get different hashes. That breaks HashSet, Dictionary and LINQ Distinct. I switch to an "as" cast that returns false on null, and I update the comment to match.

For the hash I use only Code_ch_depot, guarded with ?? string.Empty because it can be null. Reference is also compared, so hashing on Code_ch_depot alone is coarser, but it stays consistent: equal objects share a code, so they share a hash. That is enough, and it avoids depending on how Reference hashes. Reference is probably a nested type, and I still need to check whether its own GetHashCode is value-based. The same pattern applies to other types in the project, such as AffaireType and the Inscriptions class. Tests should check that Equals(null) and Equals of a different type return false. They should also check that two instances with the same Code_ch_depot and Reference, including a null code, give equal hashes.